Stopping a firmware upgrade does not fully clean up. A LAN upgrade keeps running after the stop routine, the transfer-in-progress state stays set after an upgrade ends or is cancelled, and the Stop button crashes when no serial port exists. After a failed COM connection the tabs stay locked and the app still believes an upgrade is running. Stop and failure must return the form to a usable idle state.

StopUpgradeThread closes the file stream and handles the serial side, but it leaves upgradeTimer and upgradetimer_Lan running and does not touch _upgradeThread_Lan, so the LAN worker keeps going. I'll stop both timers and abort _upgradeThread_Lan when it is not null, the same way the serial thread is aborted. In btnStopUpgrade_Click, NewMainForm._uart.SetBaudRate(9600) is called without a check. When the upgrade runs over LAN with no serial port open, that is probably a null reference. Only resetting the baud rate when _uart is not null is simpler than splitting the handler by link type. The handler also clears _runFlag but not transportflag, and the branch that resets the progress bar to 0% leaves transportflag set as well. I'll clear it in both places so a later upgrade doesn't start with stale state.

In the "COM口连接失败！" branch, the buttons come back but NewMainForm.Instance.isUpgradeing and the tab lock are not reset. I'll clear the flag and call SetTabEnabled(true) there. The sibling upgrade forms share this code and need the same fixes. A test should stop a LAN upgrade mid-transfer and confirm no more packets are sent. It should press Stop with _uart null without an exception, and after a failed COM connect it should find the tabs enabled and isUpgradeing false.